The invoice pricing calculation names range states with the enum's older generic names, while the invoice line and its highlighting use their own names for the same states. I want the calculation to speak the invoice line's vocabulary, so the code reads consistently, without changing any stored values.

Before looking up sample parameters, the calculation sets InRange to ERangeType.None. The comment explains that this turns range checking off even when no parameters are found. When the reference retail price is used as is, it sets InRangeOfSupPrice. The range enum is gaining synonyms: InRange for InRangeOfSupPrice, NoCheck for None and BelowLower for OutOfRangeOfSupPrice. So I switch these two assignments to NoCheck and InRange. The underlying values are identical, so behaviour and serialized numbers stay the same.

I am adding aliases instead of renaming members because the enum lives in the pricing compilation namespace, and other code probably still uses the old names. One edge case: with aliases, ToString may return either name for a value. Anything that logs or persists range states by name still needs a look. The out-of-range branch is a separate question. It should probably use BelowLower. The calculation never sets the new OverUpper value, because it cannot tell an over-the-upper-bound result from a below-the-lower-bound one, and the client highlighting only adds a case for OverUpper.

A test should pin down two results: no sample parameters yields NoCheck, equal to None, and the reference-price path yields InRange, equal to InRangeOfSupPrice.